Attribute text that gets flipped beside or below a symbol uses the MiddleLeft, MiddleRight, BottomCentre and BottomLeft anchors, but the WPF schematic renderer does not handle them. All four fall through to top-left placement, so labels beside a symbol sit in the wrong place on screen and can disagree with the PDF export. Each anchor should put the text where its name says.

WpfSchematicRenderer handles only five anchors: the three baseline ones and TopLeft and TopCentre. Everything else hits the default and is drawn with its top-left corner at the point. WPF draws FormattedText from its top-left corner, so the baseline cases already shift the origin up by formatted.Baseline. A Bottom anchor means "sits on the anchor", so I can fold BottomLeft into the LeftBaseline arm and BottomCentre into the CentreBaseline arm rather than writing new arithmetic. For the Middle anchors I keep the same baseline lift and then push it down by half of spec.HeightMm, which puts the baseline half a text height below the point. That matches how the PDF renderer's VerticalOffsetPt treats them, using the nominal height and not the FormattedText extent. Horizontally, MiddleLeft starts at the point and MiddleRight subtracts formatted.Width, the same as the Left and Right arms.

Label hit-boxes in LabelDrag and the PDF offsets need the same Middle and Bottom handling, or dragging and export will drift from what is drawn. The comment above the switch also has to be updated. A test should check that MiddleRight text ends at its anchor and MiddleLeft text starts there. That is easy to assert from the PDF Td moves, and probably harder to do for WPF.